The base terrain-grid capsule class gives no ready behaviour for the common per-capsule steps: picking and showing its visualization, moving each frame, being placed, playing an animator state, and toggling visibility. Every kind of capsule has to supply these itself, even simple ones that never travel or animate. I want sensible defaults in the base class, so that new capsule types work without repeating boilerplate.

Right now the "Common methods" region of the class has helpers such as SetPositionByFalling, SetTransformPosition, AdjustYPosition, RefreshRenderers and SetGameObjectVisibility. It has no overridable entry points that tie them together, so a derived capsule has to write its own versions. I'll add protected virtual defaults. InitializeVisuals makes DefaultVisualization the CurrentVisualization and collects renderers only when a default exists, because a missing visualization must not throw. UpdatePosition returns false, which makes a plain capsule stationary. SetPosition falls to the ground through SetPositionByFalling when free falling is allowed. Otherwise it sets the transform directly, snapped through AdjustYPosition(position, null) when fixHeight is true. That follows the placement path the citizen code already uses. SetAnimatorState plays the state only when HasSkinnedMeshAnimator is true, and returns false otherwise. It ignores isItWalkingState, which is left for subclasses that care. RefreshVisibility shows CurrentVisualization while the capsule is not disposed and hides it once WasDisposed is set. I'm keeping these virtual rather than abstract so overriding stays optional.

AdjustYPosition now takes a second argument. Callers elsewhere, such as the citizen code, need to pass null explicitly, and the remaining call sites still need a look. Subclasses that already define same-named methods probably need the override keyword.

Tests should cover a subclass with no overrides. Its UpdatePosition should return false, and SetAnimatorState should return false when it has no animator. Visibility should follow WasDisposed. SetPosition with both flags false should place the transform exactly at the given point.